When the application restarts, the "User Interface" menu shows both the Ribbon and the Toolbars entries checked, or both unchecked, whichever layout was saved. Only the entry for the restored layout should be checked, so the menu reflects what is actually on screen.

On startup the config loading reads "Ribbon" into m_ribbonMode, falling back to GlobalConfig.DefaultRibbonState. It then sets the Checked state of the UIRibbon and UIToolBars StateButtonTools. Both are assigned m_ribbonMode directly, so the two mutually exclusive choices always end up with the same state. The fix is for UIToolBars to take the negation of m_ribbonMode. I'm keeping the two assignments rather than relying on some option-set grouping in the toolbars manager to clear the other entry. I don't know that such a grouping is configured, and setting both states explicitly is clear.

The test should run a full round trip. It switches to the ribbon through the View menu, reopens the window and checks that the ribbon is visible with only UIRibbon checked. It then switches back through the ribbon's application menu, reopens again and checks that the ribbon is hidden with only UIToolBars checked. Startup dialogs during a reopen need answering, probably with No.